Two methods in the service monitor copy `_buttons.Keys` into a local `keys` variable that is then used only once. This adds noise without changing behaviour. Use the dictionary's key collection directly so the code reads more plainly, with the same behaviour.

In `AddService`, a local `keys` is assigned from `_buttons.Keys` just so `Any` can check whether a `ServiceItem` with the same `ServiceName` already exists. The first item with a given name wins, and later duplicates return early. In the polling task, another local `keys` is assigned only to be iterated in the `foreach`. Both locals add a line each and suggest a snapshot that isn't one. `Dictionary.Keys` returns a live view, so the local gives no protection against changes anyway. Using `_buttons.Keys` inline makes this honest and changes nothing.

I am not taking a copy with `ToList()`. The existing comment says the dictionary is filled in the constructor before the task starts and is not changed afterwards, so enumerating the live key view is fine. The duplicate-name rule and the skip-on-error polling stay as they are. No other code depends on these locals. A test, if any, only needs to confirm that duplicate service names are still ignored and all keys are still polled.